The end-to-end service test covers a syslog consolidation and a monitor, but never checks what happens when the consolidation template has a filter attached. Nothing shows that a filtered consolidation still stores matching messages in the repository. Nothing shows that switching the template to a different filter takes effect on a running service without a restart. The test should cover both: with a filter set, a matching message ends up stored; after another filter is chosen and the template updated, messages matching the new filter are stored. Any filters created along the way must be cleaned up afterwards.

The test starts the service and connects a RemoteObjectAccessProtocolClient. It creates templates, a host and a filter, sends syslog datagrams over UDP to the loopback syslog port, and polls the repository's GetSyslogTable and the monitor's GetStatus until the expected results appear. It finishes by asserting a Warning state on the monitor. The consolidation template is only ever exercised with whatever filter setting it was created with. Its FilterId on the SyslogConsolidationModel is never set or changed during the run, so a regression in filtered storage, or in picking up a changed filter after an update, would go unnoticed.

I want to extend the existing scenario instead of writing a separate test. The host, the consolidation template, the repository handle, readerParams, the per-run tag and the Poll and Cell helpers are all already set up there. Starting another service process would only add time and duplicated setup. After the monitor assertion, I create a Syslog FilterModel with one Message CONTAINS "alpha" criterion, set the consolidation's FilterId to it, and push the template through "Update". Then I create a second filter on "beta", point FilterId at it, update again, and check that "beta" is stored.

A single send right after an update would race the service applying the new template. So I use a small local function that resends a datagram carrying the text and the run's tag on every poll attempt, then reads the table. It matches when a MESSAGE cell equals "app: " plus the text and the tag. Each message is unique to this run through the tag, so leftover rows from earlier runs don't satisfy the check. The poll's description is the text itself, so a timeout points at whichever step failed. The check is only positive. It proves matching messages are kept under each filter. It does not assert that non-matching messages are dropped, which would need a negative wait and a timeout-based assumption I'd rather not bake in here.

The two new filters need declarations outside the try, next to the existing filter, so the finally block can see them. Cleanup currently deletes only the one filter when it is non-null. I'm replacing that with a loop over all three that skips nulls, keeping each delete wrapped in Try, so a failure partway through still removes whatever was created. Templates and the host are deleted before the filters, as now. That way the consolidation no longer references a filter being removed.

The test should establish two things. Creating a filter and assigning it through a template update leads to matching messages being stored. Reassigning to a different filter via another update is honoured by the live service, shown by the second filter's message turning up in the repository.